Several parts of the reservation workflow misbehave when the program runs under Mono on Linux. A new reservation without dates gets a number that does not follow the arrival the form shows. A booking started by dragging on the calendar arrives without a computed rate. The Find link on the reservation filter cannot be seen. "Send e-mail" opens no mail client, and it can warn about a missing address for a guest who was just picked. Each of these should work as the form presents it, and tests should keep them working.

In the reservation detail control, a new reservation without a number gets one from item.StartDate. The picker is what the user sees, and for a reservation created with no dates it shows today. So the number can follow a date the form never displays. I will generate the number from ucStartdate's value instead. A test pins this: a detail control refreshed with an empty Reservation must show a number starting with today's date formatted as yyyyMMdd followed by "-".

Rates are the next problem. When the calendar hands over a dragged-out reservation, it sets the room but prices nothing. The form then sees a rate that differs from the room's rates and probably treats it as custom. The calendar handler should call CalculateAndSetRate after assigning the room, so the form receives a computed rate. The test simulates that handover with one room rate of 90 covering January to December. It sets ucNumberOfDays to 3 and expects the end date to move to start plus three days, a rate of 270, IsCustomRate false, and the number generated from the start. Typing 100 into ucRate must keep 100 and mark the rate custom. Calling the private ResetUserRate through reflection must bring back 270 and clear the custom flag. I am not adding a public hook for the reset only so the test can reach it. Reflection is enough here.

A guest is required. A reservation saved through the form without one must fail in DBService.Save, with "Guest" in the message, and nothing may be stored for that room. I want that pinned down now that the form writes more state into the item.

The filter form has a Mono drawing problem: the link label's right-aligned text is drawn past the right edge of its box, so the Find link is invisible. A larger box or a different anchor would not help, because the text would still be drawn outside it. In the generic list control's constructor I will set llblFilter to AutoSize with TopLeft alignment. The box then fits the text, and the docking keeps it on the right. The test opens a FilterForm for reservations and checks that the start and end dates default to the first and last day of the current month. The list must stay empty until Find is used. The link must be visible, lie inside the filter's width, and be narrower than half of it. Clicking it through OnClick must list a reservation from this month and leave out one from next month.

E-mail needs two fixes. Process.Start with a mailto URL does nothing on Linux under Mono, because shell execute finds xdg-open but never starts it. On Unix I will start xdg-open by name with the quoted URL and keep the old call elsewhere. Separately, the reservation form's action list returns _item as it stood when loaded. A guest just picked in the form is therefore not on the item yet, and that is the likely source of the false no-address warning. GetBaseObjects should save the control into _item first.

For the e-mail test I will reach the internal Actions.SendEmail by reflection and pass in a fake IShowMessageBox. With no address, it must record the translated NoEmailAddress text. With an address, a shell-script xdg-open placed first on PATH writes its argument to a file. The test waits for that file, expects no warning, and expects exactly "mailto:jan@example.com?subject=&body=". PATH must be restored in a finally block.